The remoting proxy for IInterfaceServer, like its sibling proxies, reaches wrapped objects and proxy arguments through runtime casts to IImplementable and a redundant cast of impl back to its own type. These casts clutter the wrappers and only fail at runtime. Where the interface types already expose Implementation, the proxies should use it directly, while keeping today's behaviour, including null arguments forwarded as null.

Today RInterfaceServer keeps impl as an IInterfaceServer, yet its Impl getter casts it back to IInterfaceServer. Implementation is read by casting impl to IImplementable. Equals first checks for null and then casts other to IImplementable. GetInterface_ImplInterfaceServer unwraps a non-null id with an "as IImplementable" followed by a dereference. That gives a NullReferenceException rather than a clear error if id is not a proxy. My understanding is that IInterfaceServer and IInterface_ID now carry Implementation themselves, probably through IImplementable, and I need to confirm that before relying on it. If so, every one of these casts is redundant, and the compiler can check the access instead of the runtime.

I drop the casts and call .Implementation on the typed references. I keep the existing null checks, so a null id still reaches Impl.GetInterface as null, and Equals still returns false for a null other. The cast of the unwrapped id to IInterface_ID stays because Implementation is typed as object. The same edit applies to the other proxies: the notify callback, the shader class descriptor and the FP mixin wrappers. One of them currently keeps an object cast plus an "as IImplementable" on ClassOfVf, which still needs a look. Some comments still say the cast throws and should be reworded. Tests should cover Equals for two proxies around one native object, Equals with null, and GetInterface with a null id and with a proxied id being unwrapped before it is forwarded.